The codebase has accumulated small readability problems: cryptic or misleading local names (a previous turret held in a variable called `olt`, an enemy lookup called `original`, a pool called `bulletsPool` that holds more than bullets), redundant casts after `Instantiate`, a needless verbatim `@get` identifier, and a hard-coded bullet cap. I want a behaviour-neutral cleanup pass so the code reads clearly and intent is obvious to anyone maintaining it.

In `setCurrentTurret` the previously active turret is held in `olt`. It is used to copy its view's local rotation onto the newly selected turret, to deactivate its view, and to fire `GameWorld.S.doOnWeaponSwitch` only when both old and new turrets are non-null. The name tells the reader nothing, so I will rename it to `oldTurret`. The null checks and the order of operations stay exactly as they are, so the first selection (no old turret) and a null slot in `_turrets` behave as before. The `@get` prefix on the `GameData.Data` call in the shield init is a verbatim identifier that does nothing for a method call named `get`, so plain `get` is the same call and reads more normally. I leave the misspelt `_currentTurrent` fields alone in this pass, because they are probably referenced elsewhere and renaming them is a wider change.

The same pass applies to other files: `Instantiate` casts become direct calls; `original` becomes `enemy`, `_gameData` becomes `_upgradedData`, and `bulletsPool` becomes `poolObj`. Identity rotation and unit scale are written as `Quaternion.identity` and `Vector3.one`. The literal 60 moves to `GameConstants.maxBullets`, which must hold 60. None of this should change behaviour. A test should check that switching turrets still carries the rotation over, hides the old view and fires the switch event only between two non-null turrets.